The multidrop components carry cryptic local names like a one-letter serializer `s` and throwaway temporaries that exist only to be returned. We want clear, consistent naming and direct returns across these files, so the code is easier to read and maintain. Behaviour must not change.

In this file the identification setup builds an XmlSerializer named `s` for DeviceDeclaration. It reads the embedded command list from a manifest resource stream, trying a second resource name if the first is missing, and deserializes it into initCommands. The send-and-read helper writes the command, sleeps for the PollPause, stores com.ReadLine() in a local `s`, and returns it. Both uses of `s` hide meaning, and the temporary in the helper adds nothing. I rename the serializer to `serializer`, matching the name I'm giving the same role in the task-creation code and the name ReadDeviceDefinitionResource already takes, and I return ReadLine's result directly.

This is a pure rename and inline, so the order of write, sleep and read must stay exactly as it is. The null-stream fallback and the heads array sized by maxHeadIDs stay untouched. Existing identification and polling tests should still pass unchanged. The other files get the same treatment: misspelled names fixed, vague temporaries renamed, and return-only locals inlined.